Saving crashes in the Secretary editor when no AGM or meeting record is currently loaded: pressing save throws a null reference instead of doing anything sensible. The save should refuse politely, tell the user in the status bar that there is no current record, and leave the app running.

The save routine switches on currentAction. For ActionCode.AGM it writes the RTF from richEditControlBody, richEditControlAgenda and richEditControlResoBody into this.rowAGMActD. For ActionCode.Meeting it does the same with this.rowMeetActD. Neither branch checks whether that row exists. If the user saves before a record is selected, or after the selection is cleared, the first property assignment dereferences null and throws. I could disable the save command whenever the row is empty, but that means tracking state in several places. A guard at the top of each case is local and always holds, so I'll use that.

Each guard shows "Error : No current record to save" through StatusBar_Message, the existing feedback path, and then returns before anything is written. The other action codes stay as they are. A test should set currentAction to AGM with rowAGMActD null, and then to Meeting with rowMeetActD null. In both cases it should confirm that no exception is thrown and the message appears. A third check should show that a normal save still writes all three RTF fields.